The check for whether a file can be opened as a document is hardwired to the ".xml" extension. It ignores the file extension the document type actually uses. Documents saved with a different extension are refused, and files with the wrong one may be accepted. The open check should follow the document's own configured extension, keep its case-sensitive comparison, and still refuse empty files.

Today CanOpenCoreImpl is static and accepts a file only if its name ends with the literal ".xml" and its length is nonzero. The view model probably already exposes a FileExtension member that describes the document format. Since a static method cannot read instance state, the hardcoded literal drifts from that value. I am switching the method to an instance method and comparing against FileExtension. I am not adding a separate parameter for the extension, because that would only give callers one more thing to keep in sync. The comparison stays culture-sensitive and case-sensitive as before, and the zero-length check still short-circuits after the extension test.

I need to look at the callers of CanOpenCoreImpl to confirm they are instance contexts. I also need to confirm FileExtension is set before the method can run. If FileExtension is null, EndsWith would throw. If it is empty, EndsWith would match every name. Tests should cover these cases: a matching extension on a non-empty file passes. A wrong extension fails. A matching but differently cased extension fails. A zero-byte file with the right extension fails.